The audit section component spells out long fully qualified type names for its injected services and for the data table it renders. That clutter makes it harder to read than the other admin components. It should use short type names, with rendering and injection behaving exactly as they do now.

Right now AuditSection builds its render tree by hand and opens Components.Admin.DataTable of LorrirexAdminAuditEntry with the partial namespace written out. Its two [Inject] properties, Chat and Admin, name Lorrirex.Client.Services.LorrirexChatService and Lorrirex.Client.Services.AdminApi in full. None of this is wrong. It is just noisy, and the file already has a using block at the top where a namespace import belongs.

I'll add a using for Lorrirex.Client.Services and shorten the two property types to LorrirexChatService and AdminApi. I'll also drop the Components.Admin prefix on DataTable. That last part only compiles if DataTable resolves from this file's namespace or an existing import, which is probably true but needs a look. I also need to confirm the new import brings in no second DataTable or other clashing type. Behaviour does not change: sequence numbers, parameters and injection targets stay the same. A build, plus a render check that the table still gets Columns, Items and Loading, covers it.